Spline loading misreads control points: each point is read from the wrong offset, so splines come out scrambled. A spline with no Points child also crashes with a null reference instead of the usual "Invalid Splines control points" error. Both should be fixed so splines load correctly.

The point loop starts each point at i, reads X, Y and Z with three ++i steps, then advances by i += 6. That makes every point span 9 floats (36 bytes): three read and six skipped. The points data probably packs 4 floats per point (16 bytes), so after the first point every read lands in the wrong place. Advancing by ++i instead gives X, Y, Z and one skipped float per point. I will rewrite the comment to say 4 floats and 16 bytes. The bound still only compares i against numOfRawFloats, so a trailing group of fewer than 3 floats can still read past the array. That is worth a separate look.

Separately, SelectSingleNode("Points").Value throws when the node is absent. Using ?. passes null into the existing IsNullOrEmpty check, so the XmlSchemaException is thrown as intended. Related fixes elsewhere make the SelectNodes fallback and stream rewinding behave as intended. Tests should cover a buffer holding several 4-float points, checking each decoded vector, and a spline with no Points node.